When a file is dragged onto the four-pane or two-pane movie window, the pane that gets it is the one the mouse was last moved over. It is not the pane the file is actually dropped on. During a drag the form gets no mouse-move events, so the position it remembers is stale. A file dropped on the fourth pane can end up in the first. Drops should open and play the file in the pane under the drop point, in both windows, and a dropped path that does not exist should still be refused.

Both frmMovie4 and frmMovie2 keep l_lngX and l_lngY as the last mouse position. They update it in the MouseMove handler, in client coordinates, and the drop handler uses it to decide which PictureBox gets the file. Once a drag starts, MouseMove no longer fires. So the drop goes to wherever the cursor was before the drag began. A comment above the MouseMove handler in frmMovie2 already notes this: the hit test runs, but the pointer has "moved off" at the moment of the drop. The DragEventArgs carry the real drop position in e.X and e.Y, in screen coordinates. At the top of each DragDrop handler I convert them with Me.PointToClient and overwrite l_lngX and l_lngY. That way the existing hit-test code keeps working unchanged. I considered resizing or pinning the pointer as that comment suggests, but it is fragile. The drop event already has the correct point, and the stale comment can go. The refusal of a missing path should be unaffected, but its test still needs to exercise it.

The current test for frmMovie4 is misleading. It moves the mouse over PictureBox4 and then raises OnDragDrop at (0, 0), so it only passes because of the stale-position behaviour. I want the tests to pin down the opposite case. A small Drop helper first raises a mouse move over one pane. It then raises the drop at a screen point, computed with frm.PointToScreen, about 10 pixels inside a different pane.

For frmMovie4 the mouse goes over PictureBox1 and the drop lands on PictureBox4. The test expects tslName4 and tslLength4 to be filled, video4 to be playing, and tslName1 to still read "FileName". A new frmMovie2 test does the same with PictureBox1 and PictureBox2. It checks that tslName2 is set, that video2 is playing and that video1 is not. With these checks, falling back to the remembered mouse position would fail both tests.